Uploaded files keep whatever extension the client sends, so a document or invoice named like "vinv.aspx" is stored under the upload folders with a script extension. Every upload point should store such files without that extension, for example ending in "_aspx", while normal extensions such as .png or .pdf stay as they are.

Today each upload point builds its stored name in its own way. The PO payment process uses Path.GetFileName on the client's name, so the whole name and extension pass through. The payment-slip paths join lpq + "-" + prNo with Path.GetExtension(pslip.FileName). The enquiry Excel import, image upload and vendor invoice do the same with a Guid or pONumber + "-" + ymdd. None of them looks at the extension, so a script extension reaches disk as is. Because the pattern repeats, I want one shared GetUploadFileName(baseName, originalFileName) that keeps allowed extensions and turns a script one into a suffix like "_aspx". A check at one call site would miss the others. For the PO payment case I pass Path.GetFileNameWithoutExtension as the base, so the user's name stays.

The helper probably needs to live where every controller can reach it, such as a shared base controller; that still needs a look. It must compare extensions case-insensitively and handle names with no extension. The IsWithinFolder checks stay after the name is built. Tests should upload msme.aspx at registration and assert exactly one doc link ends in "_aspx". A material receive with vinv.aspx should show "_aspx" and no ".aspx" in the history page.